In EntityCustomer, the locals used while routing a customer along its quest and walk paths have vague names: `exists` holds the quest point the customer already overlaps, and `go` holds a randomly picked point. Someone reading the arrival and walking logic has to check what each one holds, and `go` reads like a GameObject or a verb. Rename them to say what they are, the overlapped quest point and the chosen point, so the code is easier to follow. Behaviour must not change at all. This belongs to a wider naming cleanup across several classes.

Today EntityCustomer uses `exists` in two places. When it starts heading to a quest in non-instant mode, it holds the result of `questPath.GetOverlapping(ViewObjectWorldPosition)`. If that is null, the unit walks with `unit.MoveAround(questPath)` and `isMoving` is set to true. Otherwise the customer arrives right away. The later stop handler reuses the same name for an early-return check. It also uses `go` in several places for `GetRandom().Point` from `questPath` or `walkPath`. That value feeds `GetRandomPoint()` for teleporting and is passed to `MoveAround` as the target. Neither name tells the reader what the value is. `exists` sounds like a bool, yet it is tested against null and passed on as a point, and `go` tells the reader nothing.

I'll rename `exists` to `overlapping` and `go` to `point`. These are plain local renames. I am not pulling helpers out of the repeated "stop moving, reset clickable, fire onGlobalArrived" block or the repeated walk-path setup, even though the code invites it. Doing so would mix a behaviour-neutral rename with restructuring, and the goal is readability with no risk. The null checks stay as they are. In the walk branches, the code still guards against a null point and skips `MoveAround` when there is one, along with the reposition in the branch that has one. The instant quest branch still has no null check, and I am not touching that here. No member or public name changes, so callers are not affected. Each rename stays inside one method scope. I still need to make sure `point` does not clash with a field of that name in EntityCustomer, which it would shadow without warning, or with a parameter of that name, which would not compile.

No new test is needed beyond the existing behaviour. Where coverage exists, it should still confirm three things. An instant quest lands the customer on a quest point and fires `onGlobalArrived`. A customer already overlapping a quest point arrives with `isMoving` false. The stop handler ignores stops that are not on a quest point.